The grid file class does not build cleanly next to the CAD database namespaces. `OpenMode` is used bare where it now clashes with another type of the same name. Reading points from a grid is also wordier than it should be. I want callers to be able to index a grid directly, either by a limiting extents or by a step value, and I want the file-opening code to compile without ambiguity. Behaviour of reading and sampling grids must not change.

Today `GridFile` has two overloads of the read-only `Points` property. One takes an `Extents3d` to limit the area. The other takes an optional `StpVal` that defaults to 1. Both build a `List(Of Point3d)` only when `_ValSur` is true. The loading code opens files with `FileOpen(..., OpenMode.Input)` or `OpenMode.Binary`. `OpenMode` is probably also defined by an imported CAD namespace, so the bare name no longer resolves to the VisualBasic enum. I qualify it as `Microsoft.VisualBasic.OpenMode` in the DSAA/header probe and in the binary header read. The same fix is needed in `TinFile`. `OpenAccess` and `OpenShare` there stay unqualified, so I should confirm they do not clash too.

To let callers write `grid(ext)` or `grid(2)`, I mark both `Points` overloads as `Default`. A default property is only sensible when it takes an argument. Leaving `StpVal` optional is not allowed, because Visual Basic will not let a property with no required parameters be declared `Default`. So I make `StpVal` required. Any existing call that relies on the default of 1, such as plain `Points` with no argument, must become `Points(1)`. Those call sites across the project still need a look. The bodies of the getters stay as they are, so the sampling and extents filtering keep their current behaviour.

A test should check that indexing by an `Extents3d` returns the same points as the named `Points(ext)` call. It should do the same for indexing by step 1 and by a larger step. It should cover the `_ValSur = False` path. It should also confirm that a Surfer DSAA file and a binary header file still load after the enum qualification.